The file in the Gendering namespace still imports CALNETEC.Common.Xml, CALNETEC.Windows.Forms.LogView and CALNETEC.Common.Utils, which it no longer needs. The Utils namespaces are being dissolved across the library, so these stale imports should go and the file should build cleanly.

Right now this file in CALNETEC.Windows.Forms.Gendering opens with a long list of using directives. Three of them look dead: CALNETEC.Common.Xml, CALNETEC.Windows.Forms.LogView and CALNETEC.Common.Utils. Across the library, the imports of CALNETEC.Common.Utils and CALNETEC.Windows.Forms.Utils are being dropped. At least one type, PELMETRABorderStyle, moves from CALNETEC.Windows.Forms.Utils into CALNETEC.Windows.Forms. So once that namespace is emptied or removed, an import of it becomes a warning or a build error. I want this file out of that path, and I'm cleaning out the other unused directives while I'm here.

I only delete directives. The other usings stay as they are, including CALNETEC.Common, Dialogs, Labels, Exceptions, IO and DropDowns. Before deleting, I still need to check that nothing in the body uses types from Xml, LogView or Utils, whether unqualified or through an extension method. Any such use needs the new namespace instead. There is no behavior to test here. The check that matters is that the project compiles without these imports and with the Utils namespaces gone.